The property adapters' setters, such as the functional block's Designator, Source and Title and the linked property's visibility, lock and font settings, rely on the compiler inferring the value type of each property-change call. Once the property-change helper changes, that inference is probably no longer reliable. The setters must build and keep changing the same properties, tagged with the same item types.

Each setter currently calls ExecutePropertyChangeCommand with the target, a lambda selecting the property, the new value and a DrawingDocumentItemType, except the font-style call, which passes null as the item type. The value type is left for the compiler to infer. The helper is probably being reworked or given another overload alongside this, so inference may become ambiguous or land on the wrong type. The likeliest trouble spot is the font-style call that passes null as the item type. I will spell out the type argument at every call site: string for Designator, Source and Title, bool for the toggles, and the font style and Color types for the font pair. Casting each value or renaming overloads would also work, but explicit type arguments change nothing else and make the intent plain.

The item-type tags have to stay exactly as they are. The functional block setters keep FunctionalBlock, and the font pair keeps the null-then-LinkedProperty arrangement that attaches the type once. I will check that each explicit type matches the property type and the converter's result. Other adapters that call the helper probably need the same treatment. A test should show that each setter changes the intended property to the given value and carries the expected item type.